The elevation check in App is called IsAdministrator2, which suggests there is an older or alternative IsAdministrator when there is not. This makes callers harder to read. It should get a plain name, with every caller updated and behaviour left unchanged.

App has one static method that reports whether the process is elevated, IsAdministrator2. The constructor uses it to seed the cached Ad value. The Administrator getter uses it when Ad has no value. The setter uses it to decide whether to relaunch elevated. The "2" suffix points to a sibling method that this class does not have, so I am renaming it to IsAdministrator. The other possible cleanup would route every caller through the cached Administrator property. I'm not doing that. The setter and the settings-window handlers need the live elevation state, not the cached one, because the cached value can be set to true before any relaunch happens.

The method is public and static, so every reference has to move at once. The settings window calls App.IsAdministrator2() in both branches of its administrator toggle. I'm tidying a few local names there while I'm in it. Other callers probably exist too, so I'll search the whole project for IsAdministrator2 before building. There is no logic change, so a build that compiles is the main check. A test, if any, would only confirm that IsAdministrator returns the same result as before for both an elevated and a non-elevated process.